When the unit is powered, this tab still does not read its FTP address on refresh or write it back on save. After a successful RF save, the tab's tunnel settings are not saved either. The tab should do all three, so that FTP and tunnel values match the unit.

On a successful read, the tab calls _check_if_online and then sets updataAtLeastOnce. I expect that call leaves the online state in TAB.If_online_common. On save, the branch guarded by If_online_common and updataAtLeastOnce is empty, and the RF save-finished-ok hook does nothing. So the FTP address never travels in either direction, and the tunnel part is left out after an RF write. I will fill these in. In each online branch I open an NFC connection with Cmd1_01All, run the FTP read or write only if _MakeNfcReady succeeds, and call _CloseNFC every time, even after a failed open. The online check opens and closes its own connection, so each step has to manage its own. In the ok hook I call _SaveTunnel(true).

The updataAtLeastOnce guard stays on save. Without it, a tab that was never read could write empty fields over the unit's real FTP address. When the unit is offline, no FTP step is attempted. A failed FTP step does not change the value returned from the read or save. Tests should check three things: no NFC traffic when the unit is offline, no FTP write before a first successful read, and the connection closed even when readiness fails.